When convergence is on, attaching a scanned image or file can fail on first use. The attachments folder is created next to the program, but attachments are saved to and loaded from the working folder, which may be somewhere else. The first save into a fresh working folder then has no folder to write into. Attachments should always live where the attachment records point, so that the new attachments list and the scan dialog find the same files. The folder paths should also be built reliably, not by hand-joining strings with backslashes.

ScanForm keeps attachment rows in the abScans table and the files in an "attachments" folder. Saving uses WorkingFolder, and so does the preview that loads an existing .png attachment. The setup code that creates abScans the first time also creates the folder, but it does so under the executable's directory. WorkingFolder is probably the converge folder when convergence is enabled, which is how the new Attachments list picks its folder. In that case the folder and the save target differ, and PictureBox1.Image.Save can throw because the path does not exist. The fix is to create the folder under WorkingFolder, so creation, saving and reading all agree with each other and with the Attachments form.

While I'm in this code, I will build the save and load paths with IO.Path.Combine rather than gluing "\attachments\" onto strings. That avoids doubled or missing separators when WorkingFolder does or doesn't end in a backslash. ReferenceScans gets the same treatment for its referencestudy path and temp file, for consistency. I will also let the readers returned by db.GetReader take their type by inference. This is only tidying and does not change behaviour.

One limit stays: the folder is created only inside the branch where abScans does not exist yet. If the table already exists, for example because data.hlt was created earlier without convergence, the working-folder attachments directory still isn't created by this code. That path needs a look. A test should turn on convergence with an empty converge folder, attach an image through ScanForm, and check three things: the .png lands in that folder's attachments directory, the abScans row reads back with its id, and reopening the attachment shows the image. A second test should confirm that with convergence off the folder sits beside the executable as before.